The quotation code mixes naming and calling styles. Some helpers use English-style names such as InsertQuotationMaterialPrice, GetPriceByBzRule, GetPriceByCpRule, GetPriceBySupplyUnit, GetBjdValuesByUnit and GetValuesTypeF, where the rest of the project uses its pinyin-abbreviation convention. Some member calls carry a redundant `this.` prefix and others do not. I want one consistent style across the quotation files, with no change in behaviour, so the code is easier to search and maintain.

In this file, the batch factor-adjustment path first updates JMBGS through XLBJDUtils.UpdateJMBGS when that branch applies. It then calls PLTJ_BJDYZ in both branches with the same arguments except one: the branch that updated JMBGS passes an empty string, and the other passes bjflxx.XLXSBJFL_JMBGSYZID. Both calls are written as `this.PLTJ_BJDYZ`, while sibling call sites such as InsertCLCBandJJYZ, BatchUpdateCostRatio and BatchUpdateQuotePrice are being moved to unqualified calls. I drop the `this.` here so the file matches, and I change nothing else. The argument lists, the `ref sMessage` handling and the check on a non-empty message stay exactly as they are.

Removing the qualifier only matters if the unqualified name could bind to something else. I still need to check that no local, parameter or other member named PLTJ_BJDYZ shadows the instance method in this scope. The method renames in the other files are the riskier part. Every caller of the old names, including any not in the files I am editing, has to be updated, and both GetValuesTypeF overloads must be renamed together so that the forwarding overload still resolves. A clean build plus one run of the batch adjustment in both the JMBGS and non-JMBGS branches should confirm that the behaviour is unchanged.